The "Method accessors for …" comments on the collection interface say each member belongs to JaltaVex.CCacheObjectCollection. The native COM class these members wrap is WXCacheMgr.CCacheObjectCollection, not a class in the C# namespace. A reader who follows the comment to find the native implementation looks in the wrong place and can think the members are implemented in managed code. The comments should name the COM class that actually implements each member. They should also match the companion CCacheObject interface file, which is being corrected the same way. Nothing should change in behaviour or in the public surface.

The interface is declared inside namespace JaltaVex. Each method shown is an InternalCall method, most with MarshalAs attributes, so the real work happens in a native COM object and the C# file only describes its shape. Above each group of members there is a comment of the form "Method accessors for JaltaVex.CCacheObjectCollection", sometimes followed by a member name such as _NewEnum. The XML summary below each comment gives the native signature in COM terms: IEnumVARIANT, BSTR, VARIANT_BOOL, ICacheObject*.

The problem is the prefix in those comments. Whoever produced them probably took the enclosing C# namespace and used it as the qualifier for the implementing class. The class that implements these methods is the COM coclass CCacheObjectCollection in the WXCacheMgr library. Calling it JaltaVex.CCacheObjectCollection suggests a managed type that does not exist. It also sends anyone looking for the implementation of Sort, GetNewestEx or ObjectCount to the wrong place.

The fix is to change only the qualifier inside these comments, from JaltaVex to WXCacheMgr. The namespace declaration stays JaltaVex, because callers compile against JaltaVex.ICacheObjectCollection and renaming the namespace would break them. The comments could instead be deleted, since the summaries already give the native signatures. But the comments are the only place that names the implementing class, which makes them useful when tracing back to the COM side. Correcting them costs nothing, and deleting them would make this file look different from its siblings. I am also not touching the summary text, the attributes or the marshalling, so the binary layout and the vtable order stay exactly as they are.

Edge cases are few, but I need to be thorough. Every occurrence in this file has to change, including the one with the _NewEnum suffix above GetEnumerator and the ones above Add, Remove, Sort, GetNewest, GetOldest, ObjectByIndex, GetNewestEx, ObjectCount, MakeCopy and DownloadOne. If I leave even one behind, the file is inconsistent again. I should not use a blind search-and-replace on "JaltaVex.", because the namespace line and any type references that really are in the JaltaVex namespace must stay as they are. Only the text after "accessors for" needs to change.

The same mistake appears in the CCacheObject interface file. Its "Property accessors for JaltaVex.CCacheObject.Group" lines, and the ones for RefreshType, URL, PollingRate, Status and the other properties, get the same WXCacheMgr correction, along with its "Method accessors for JaltaVex.CCacheObject" line above Refresh. Other interface wrappers in the project, such as the ones for groups or the cache manager itself, probably carry the same pattern and still need a look so that the whole assembly uses one convention.

There is no runtime behaviour to test, because only comments change. What matters is that the assembly still builds and its public surface is identical. A quick check that the compiled interface metadata is the same before and after would confirm it. For documentation, a simple source check could assert that no "accessors for JaltaVex." text remains in these wrapper files, so the mistake does not come back when the files are regenerated or edited by hand.